The service that splits a policy's computer-user map into AD objects and computers filters on bare numbers like 7003 and 7004. Nobody reading it can tell which AD object type each number means. Those checks should say plainly which types they mean, and behaviour must not change.

Right now the ComputerList in computerUserMapsDto is split with magic numbers. Entries whose ADObjectTypeId is neither 7003 nor 7004 go into ADObjectList. Only entries equal to 7004 stay in ComputerList. The comment above says "Kullanıcı & Grup", which hints at what the numbers mean but doesn't pin it down. I'm replacing the literals with the AD object type enum from SessionLimit.Model.Enums: User for 7003 and Computer for 7004. That needs a using directive for the namespace. The casts to long keep the comparison type the same as the current 7003L and 7004L literals, so the filtering should be identical, as long as the enum values really are 7003 and 7004. I still need to confirm that in the enum definition.

The same cleanup covers the sibling user-map service, the AD search handling, and the repository counts that use the group, OU and protection-scope numbers. The user-scope checks against 11001 and 11002 get UserTypeEnum names too, so all the call sites match. A test should feed in a mixed list with users, computers, groups and OUs. It should assert that ADObjectList drops both users and computers, and that ComputerList keeps only computers, exactly as before.